When a unit's left or right weapon slot is emptied, its hand is hidden. If a weapon is later assigned to that slot, the hand stays hidden, so the new weapon's texture and attached object never appear. Equipping a weapon should make the hand visible again.

The skin-apply code in UnitSkin handles each hand the same way. If Hand_L or Hand_R exists and its weapon (Skin_WeaponL or Skin_WeaponR) is set, it instantiates the AttachObject under the hand and may set the hand's material texture. Otherwise it calls SetActive(false) on the hand's GameObject. Nothing ever sets the hand active again, and the comment says so outright. After one refresh with an empty slot, the hand stays hidden for good, even though later refreshes still parent the weapon under it and set its texture. Because the hand is inactive, the attached weapon object is probably hidden as well.

The fix is to call SetActive(true) on the hand as the first step of the "weapon present" branch, on both sides, and to update the comment. Doing it there ties visibility to the same condition that already hides the hand, so the two states cannot drift apart. A test should empty a slot, then assign a weapon, then refresh, and check that the hand GameObject is active again on both the left and the right side.